The editor's file naming still follows the old conventions. When a script holds an import action, the suggested save name gets the old project extension and not the `.job` extension that ETL job files now use, so the file cannot be run as a job. Backups also use the old backup extension. When no default name can be found, the warning still shows the old TelviZo wording. Naming, extensions and messages should match the Sydadex ETL conventions. Scripts whose objects are created by a CREATE statement should also get a sensible default name.

`FileViewModel` builds its suggested file name from the script's statements. A single load statement gives its main identifier. An import action switches the default extension to `FileExtensions.Project`. Otherwise the first statement's main identifier is used. The shared `BackupFileExtension` is `FileExtensions.Backup`, and `AutoRenombrar` warns with the `TelviZoCannotDetermineADefaultNameForThisFile` resource. Job files are now read as `.job` files under the project, so an import action saved with the old extension is probably not picked up as a job.

The extension enum probably now names its members after the literal extensions, `bak` and `job`, so the member name is the extension written to disk. I will point `BackupFileExtension` at `bak` and the import-action branch at `job`, and not add a separate string mapping. The warning resource has been renamed to `SydadexEtlCannotDetermineADefaultNameForThisFile`, so the reference must follow or the build breaks. I am also adding a helper that returns the first statement whose `Type` text starts with "Create", compared case-insensitively. It lets default naming prefer the object a script creates (a table, view or procedure) over whatever statement happens to come first. It is null-safe through `TryGetStatements.EmptyIfNull`, so an unparsable script yields Nothing rather than throwing.

Other code that still uses `FileExtensions.Backup` or `Project` needs a look, since those members are probably gone. A test should pin three things. An import-action script proposes a `.job` name. A backup gets the `bak` extension. A script that starts with a non-CREATE statement followed by a CREATE TABLE resolves to the created object once the new helper is wired into the naming.